In the SMTP settings, clearing the port box or typing something that is not a number into it probably ends in an error. Instead, such text should just leave the port as it was, so users can empty the box and retype the port freely.

Today comboBoxSMTPPort binds its Text to SmtpOptions.Port with formatting disabled and DataSourceUpdateMode.OnPropertyChanged. Every change to the text is pushed straight into Port at once. While the user clears the box or types over it, the text is empty or not a number and cannot become a port. With formatting disabled, that failed conversion probably surfaces as an exception rather than being absorbed.

I could handle Parse or Validating by hand with a TryParse, or switch to OnValidation. The smaller fix is to turn formattingEnabled on for this one binding. The binding's own formatting path then handles a failed parse and keeps the previous Port, and a valid number still flows through on each change. I keep the other bindings as they are and update the comment to say that non-numeric text leaves the port alone. A test should empty the combo's text first, then type the port number, and check that the settings still work and mail reaches the server on that port.